The life-refill logic in the loading script stores the hours since the player last ran out of lives in a variable called `dd`. The name says nothing, so the hour thresholds are hard to read. Give it a clearer name without changing behaviour.

The code reads `DateTime.Now.Hour` and subtracts the stored `overHour` pref, putting the result in `dd`. It then branches on that value. At 3 or more, `miverixLife` is set to 30 and `lifeOver` to 0. At exactly 2, it adds 20 to `miverixLife` and checks whether the result is over 30. At exactly 1, it adds 10 and does the same check. The only thing that explains `dd` is the Chinese comments beside each branch. I'll rename it to something that says "hours passed" so the comparisons read plainly without those comments.

This is a pure rename inside one method. The comparisons, the pref keys and the values written stay as they are. Since `dd` is a local, nothing outside this block needs to change. Any existing behaviour check, such as refilling lives after 1, 2 and 3 hours, should still pass unchanged.

While here, I notice the subtraction uses hour-of-day only, so crossing midnight probably needs its own look. Fixing that would change behaviour, so it is a separate task from this rename.